Two things misbehave. Pressing refresh while a webcam is playing fetches a picture but then stops playback, when the user only wanted a fresh image right away and expected playing to go on. And File > Update wipes the webcam menus as soon as the server answers 200. If the body then turns out not to be presets, the user is left with only Favorites and no "try later" message. An unusable answer should report try later and keep the presets as they were.

In the fetch loop, the end of each pass turns off the update flag with `if (running & refresh) running = false; else refresh = false;`. So a refresh during play clears `running`, and the timer stops after that one fetch. I want refresh to clear only `refresh` and leave `running` alone. A refresh while playing then becomes one immediate fetch, and the countdown carries on as before. Stop still has to stop, and refresh while stopped still has to fetch exactly once. Because the picture box is touched from the fetch thread, I also want the image handed over through `Invoke`, with the old one disposed there.

In `ParseXML`, the menus and `nameUrl` are cleared right after the 200 check, before the body is read or parsed. An answer of "not presets" throws in the XML load after the menus are already gone. I'll move the clearing to after the document has been parsed and its date read. I'll also catch exceptions there and set `Form1.status = 12`, so a bad answer looks the same as no server. Dropping the menus only after a good parse is simpler than saving them and putting them back.

The existing playing test gets a refresh click after the third fetch. It then waits for `served == 5`, so the immediate fetch is followed by at least one more timed fetch, which proves playing went on. The later counts move up to match. The update test keeps the no-server case. It adds a loopback `TcpListener`, used as the proxy, that answers "HTTP/1.0 200 OK" with a body of "not presets". It then asserts that status is 12 and that the Webcams menu still reads Favorites, Norway, Japan.